The 2D UI event system still uses the event type and handler delegate named EVREBEXEvent and EVREBEXEventHandler. The name is unclear, does not fit the other 2D UI types such as Element2D, Button2D and Screen2D, and shows up in every button callback across the game. The goal is to give the event and handler types a name that matches the 2D UI family. Pause menu buttons, popups, stage select and skill menus should keep behaving exactly as they do now.

Right now Element2D keeps a dictionary from event type strings to EVREBEXEventHandler delegates. AddEventListener combines each new listener into the entry for its type, and SendEvent calls the combined delegate with a fresh EVREBEXEvent. In PauseUI, every callback takes an EVREBEXEvent parameter: OnMute, OnResume, OnQuitGame, OnSaveAndQuit, and the popup answers OnYesSaveQuit and OnNoSaveQuit. OnYesSaveQuit and OnNoSaveQuit are passed to YesNoPopup.SetPopup, so their signatures have to match whatever delegate type SetPopup takes.

I am renaming the types to Event2D and Event2DHandler, which follows the naming of the rest of the 2D UI layer. I'm doing a plain rename rather than keeping the old names as aliases, because C# aliases only work per file and would leave two names in use. The same rename is needed in Element2D's dictionary, AddEventListener and SendEvent. It is also needed in YesNoPopup's stored _OnYes/_OnNo fields and SetPopup, in the handlers of StageUI, StageDetailUI, SkillUI, GamePlayUIManager and TowerManager, and in the anonymous delegate in StageUI. The declarations of the types themselves are probably in their own file and need renaming too. I'll search the project for any leftover EVREBEXEvent reference, since any one I miss breaks the build.

Behaviour should stay the same. PauseUI's handlers keep their _IsPopupShow guards and their bodies as they are. Nothing new can be unit-tested here, so the check is that the project compiles. After that, a quick manual pass should confirm that pause, mute, resume, quit, save-and-quit through the yes/no popup, and stage select buttons still fire their handlers.